The write-protect and simulation-mode panels never appear, even when the instrument reports write protection or simulation mode as 1. The two indicators should show whenever the device actually returns 1 for these values, so users can see the device's real protection and simulation state.

Right now the code takes the "byWriteProtectCode" and "EnableSimulationMode" entries from readresponse.ResultCollection and calls ToString on the entry object itself, not on its Value. That string is probably the entry's type name or some description, not the number, so Int32.TryParse fails. The code stays at -1, the check against 1 never passes, and Stack2 and Stack1 stay hidden. The comment above the first parse already points at this gap.

The fix is to parse Value.ToString() for both entries, and to trim the comment so it no longer describes the old behaviour. Parsing with TryParse instead of converting directly keeps the fallback: anything that does not parse still leaves the code at -1 and the panel hidden. A null Value would now throw where it used to fail quietly, so I should check whether the read can ever return an entry with no value. A test should feed in results of 1, 0 and a non-numeric value, and check that each stack is visible only for 1.